Several test classes each build the list of on-screen broadcast texts themselves. CarsTests uses a private helper, and SystemsTests and MatchTests repeat the same child-walking query inline. Reading what the broadcast system shows should be one shared test helper, so every test reads the messages the same way and the tests stay short.

Right now, to get the message texts, the broadcast test in SystemsTests walks the first three children of the broadcast transform and reads each UILabel's text. CarsTests has a private static Messages(SceneBuilder) that does the same thing over all of scene.broadcastSystem's children. MatchTests repeats that query inline and turns it into a List. These are three copies of one idea. I'm moving that helper onto the shared static Game class next to New and Player, and I'm updating the header comment to say the class also gives the broadcasts shown. Game then needs System.Linq.

In SystemsTests, the Assert.Equal on the three expected strings compares against Game.Messages(scene) instead of the range over three children. That now checks the full child count as well, so an extra stray message would fail the test. That is stricter, and I think it is correct. The y-position check still uses t, so t stays. CarsTests loses its private copy, and MatchTests gets a string[] instead of a List, which Assert.Contains accepts just as well.